The XRF engine class still carries the name cEngineXRF. That breaks the cXRF-prefix pattern used by its sibling, cXRFElement. The engine type should be renamed to fit that pattern so the XRF types group and read consistently. Every place that uses the engine type must follow, with calculation behaviour unchanged.

In this part of cXRFElement, Execute takes an array of cEngineXRF, stores it in Engine, sets Balance on each engine and then starts the worker. Calculate runs three passes over the same array: Calculate1, then PeakFittingMain for indexes 0 and 1, then CalcFP, Calculate2 and Calculate3. The only problem is the type name. Everywhere else the XRF classes use the cXRF prefix, so cEngineXRF is the odd one out.

I only rename the type in the parameter and loop variable declarations here. The order of passes and the point where Balance is assigned stay exactly as they are. Everything else that names the type has to follow in the same change: the Engine field declaration, cDataSPC's balance shift code, NewEngine and ResultExecute, the local variable in cFrameSPC, and probably the class definition itself. A rebuild with no leftover references to cEngineXRF is the real check. A quick test should confirm that Execute on a sample spectrum gives the same results as before.